The variant wizard step forms spell out System.Windows.Forms.Application in full every time they build the header image path. It is verbose and awkward to read. These forms should refer to it by a short, unambiguous name while still loading the same header images as before.

Each step form sets pbxHeader.Picture by combining the WinForms startup path with "Resources" and a step-specific image name, VarWiz2.jpg in this one. It writes the fully qualified System.Windows.Forms.Application every time. The file already imports System.Windows.Forms, but the bare name Application is probably ambiguous here. The SAP Business One UI API and the form framework likely expose their own Application type, which is why the long form was used. A using alias that binds Application to System.Windows.Forms.Application settles that ambiguity once at the top of the file. Fully qualifying at every call site would keep the noise, so I prefer the alias.

The behavior stays the same: the path, the font size 11 and the bold text style don't change. I'll apply the same alias in the other Zusammenfuehren and Zuordnen step forms. I also need to check that nothing else in these files relies on an unqualified Application meaning the SAP one. If something does, the alias would silently send it to the WinForms type. Compiling each form and opening the wizard steps is the real check that the header images still resolve.